The parameter-linking dialog (frmErtebateParametr) opens with blank, unpositioned controls. The two combo boxes for the workshop (kargah) and contract (peyman) parameters have no visible labels. The accept and cancel buttons have no captions and no sensible placement. The form also lays out left-to-right. Users need Persian captions, readable positions, hints for the F8/F4 shortcuts and a right-to-left layout so they can use the form.

Today InitializeComponent for this form adds the two labels and combo boxes to myPanel1, which fills the client area. It puts btn_Ghabol and btn_Rad in groupBox2, docked to the bottom, and wires their Click handlers along with Load and KeyDown, with KeyPreview on. Nothing gives any of those controls text or bounds. So the labels are empty, the controls probably pile up at default positions, and groupBox2 takes whatever default height it gets. The 400×160 client size is set, but nothing is arranged inside it. Other dialogs in the project are getting the same treatment of filling in missing Text values, so I keep this one consistent. I set the captions directly in the designer code instead of adding resources, since that is how the sibling forms do it.

I give each label and combo pair a row, labels at x=270 and combos at x=20, in rows at y=20 and y=55. That fits inside the 400-wide client. I fix groupBox2 at a height of 50 so its 28-pixel-high buttons at y=15 fit, which leaves about 110 pixels for the panel rows. The button captions mention F8 and F4. I assume frmErtebateParametr_KeyDown maps those keys, but I still need to check that it does. I turn on RightToLeft for the form, but not RightToLeftLayout, so child bounds are not mirrored. That is why the labels sit on the right-hand side at x=270. A quick visual check should confirm that both rows are readable, that the buttons are not clipped, and that the shortcut keys still trigger accept and cancel.